Importing a KGTNOXH price workbook fails whenever the D_DULIEU_BANGGIA_KGTNOXH table has no rows yet, so a fresh install can't load its first prices by import. The import should work on an empty table and treat the starting id as zero.

Right now the import computes maxId with a Max over D_DULIEU_BANGGIA_KGTNOXH on DULIEU_BANGGIA_ID. That column is a non-nullable int, so on an empty table the aggregate has nothing to return and throws, and the whole import aborts before any row is read. The existing comment already notes this: import only works once at least one price row exists. I'll cast the selector to int? so Max yields null on an empty set, then coalesce to 0. This keeps a single query and the same value when rows exist. A separate Any() check plus Max would cost an extra round trip, and catching the exception would hide real failures, so I prefer the cast.

A test should run GetDataFromFileImport against an empty table with the Q50 marker "KGTMNOXH". It should confirm a row comes back, for example that GIA_BAN_TU parses from column C. Rows added after that probably get ids counting up from maxId, which still needs a look.